In the river-crossing lesson, the minimum-time and minimum-distance modes lose their heading when the current or boat speed slider moves after the mode is picked or after a reset. The boat then drifts or crosses slowly instead of going straight across as the mode promises. The heading should stay correct for the current speeds.

The current-speed setter sets `riverHasCurrent`, stores the speed, toggles the river ambience, and then calls `UpdateBoatVelocity`. `SetBoatSpeed` assigns `boat.speed` and does the same. Neither one recomputes the mode's heading. The angle is only set when a mode is chosen, so a later slider move keeps a stale angle. For minimum distance the right heading depends on both speeds (cos = −current/boat), so any change to either speed makes the old angle wrong. A reset zeroes the heading, and since the speed setters never restore it, the mode stays broken after a reset. I'll call `ComputeModeAngle` in both setters before `UpdateBoatVelocity`, so the velocity is always built from a heading that matches the current speeds. That covers every path that changes a speed, so I don't have to find and patch each reset or slider caller. One thing I still need to check is what `ComputeModeAngle` does when no mode is active. It should leave a manually set angle alone.

A test should pick minimum distance with boat speed 6, then move the current to 4.8 and confirm the x net velocity is still zero. A second case should reset, choose minimum time, reset again, set boat speed 5, start, and expect a crossing time of 4 (20 / 5, straight across).